In the track designer, the gate selection and gate reordering code parses the number typed into the gate number field into a local named `text`. The name suggests a string, but the value is an integer gate index. This makes the range check and the swap logic harder to read and easy to misread when maintaining them. The variable should be named for what it holds. Selecting a gate and moving a gate must behave exactly as they do now.

Both `SelectGate` and the method that swaps the selected gate with another position parse `gateNumberInput.text` with `int.TryParse` into an out variable called `text`. That integer is then compared against `totalGates` and 1, assigned to `gateSelected`, and used to index `gates` and `gatesObj` and passed to `RenameGates`. Lines like `gates[text] = gates[gateSelected]` read as though a string is being used as a key, which is confusing. The fix is a pure rename to `number` in both methods. No condition, message or assignment changes. The error strings stay as they are, including the slight difference in wording between the two methods.

I am only renaming, not pulling the parse-and-validate step into a shared helper, even though the two methods clearly duplicate it. The two error messages differ, and a rename keeps behaviour identical with no risk. Edge cases therefore stay exactly as today. Non-numeric input parses to 0 and falls into the out-of-range branch. Values above `totalGates` or below 1 only set `error`, and the method still calls `HighLightSelected` and `UpdateGateNumber` afterwards. In the swap, the moved gate and the gate at the target index both get renamed, and the selection follows the moved gate.

Since `text` is also a property name on the input field, the new name removes a visual collision with `gateNumberInput.text`. I will realign the trailing comments on the swap lines so they stay tidy after the length change. Other files may still use a similarly named local, and that needs a look, but nothing here depends on the name outside these methods. A test would only need to confirm the existing behaviour: selecting and swapping with valid, zero, too-large and non-numeric input give the same `gateSelected`, ordering and `error` as before.